The roster-info test class still carries its own schedule-picker test, which creates and removes a schedule just to check the ID, Schedule, RuleDescription and Status columns that winSchedule and winSche read. Another schedule test already reads that row, so this test duplicates coverage and adds a database round trip. The picker columns should be checked in one place, and this class should cover only the roster panels' row.

ThePickersListTheScheduleByIDNameAndStatus creates a status-0 schedule with Schedule_Create and finds it in Sche_Get by ScheduleID. It checks that "ID name" is built as winSchedule.xaml.cs:75-95 builds it, and it checks the tag tuple that winSche.xaml.cs:81-91 puts on a node. Afterwards it removes the schedule. Another attendance test already fetches a schedule row and checks Sche_Id/Sche_Name, SCHE_CODE/SCHE_NAME and SchedulePublicID. The picker columns are more aliases on that same row, so I'll fold them into that test with a single tuple assertion on ID, Schedule, RuleDescription and Status, citing both windows. The expected values there are "Day", an empty rule description and "0". That test's fixture probably creates the schedule without a rule; I still need to check this.

Asserting the tag tuple also covers the "ID name" text, because that text is just ID and Schedule joined, and the tuple includes Status "0". Once the picker check moves, this class no longer tests anything about pickers. Its summary should speak only of the roster panels' roster row, and the remaining roster test stays as it is. The SystemSettings collection and the NewID helper are still used by that test, so both stay.